Code that uses a dependency package's objects doesn't resolve the way code using workspace objects does. Take a record variable of a package table. Its fields, including fields added by a package table extension, don't resolve to their declarations. Values of a package enum don't resolve either. Because a field's type is unknown, calls such as `ToUpper` on a text field can't be resolved. A package's symbol file already lists each table's fields with their number, name and type, and each enum's values with their ordinals. Analysis should use that information, so dependency objects behave like local ones for navigation and diagnostics.

Today the syntax tree that `SymbolObjectTree.Of` builds from a symbol file object is thin. A codeunit, table or page gets only its procedures, taken from "Methods". A table gets an empty field list. The other kinds get nothing. So `Customer.Name` has nothing to bind to when `Customer` is a record of a package table, and `Customer.Kind::Small` fails the same way. The information is in the JSON: "Fields" entries carry "Id", "Name" and "TypeDefinition", "Values" entries carry "Name" and "Ordinal", and a table extension carries "TargetObject". It just isn't read.

The fix belongs in `SymbolObjectTree`, not in resolution. If the symbol tree hands back real `Field.NewDefinition` nodes and `EnumValue`s, the resolver treats them exactly as it treats parsed source, and no package-specific path is needed there. Fields get a number from "Id", falling back to 0 when it is missing or not an int. They get a name and a type from the existing `Type` helper. Enum values take their ordinal the same way. A table extension gets its own `AlObject.NewTableExtension` with an `ObjectReference` to the "TargetObject" name, sharing the same table parts as a table. Enum extensions should get their values too, which still needs doing in that switch.

Names have to be positioned, because a symbol file has no source positions. Procedures already stand at their index among the methods. I place a field's name after them, at methods count plus its index, so field names and procedure names never collide on a position. An enum value stands at its index among the values. The comment on `SymbolObjectTree` needs updating to say all this.

To test it I don't want a fixture file. The test helper `Build` currently reads a fixed `Sources` collection. I'll make it take the sources as a parameter, plus an optional symbol reference JSON string. When the string is given, it goes through `CompilationUnitParserAgent.ReadSymbols` with `CompilationUnitType.SymbolReference`, which is probably the path the workspace itself takes. That way the test exercises the real reading code, not a hand-built tree. I'll factor the `SourceFileInfo` construction into a local function, since both the source files and the symbol file need one. The constructor calls `Build(Sources)`, and `index` and `objects` lose `readonly` so a single test can rebuild with extra inputs.

The new test adds an `Invoicing` codeunit to the shared sources. It uses a workspace `Sales Box` record and a package `Base Customer` record, and the symbol JSON declares a table, a table extension of it, and an enum. It should pin down several things:
- `Get` resolves as the built-in `Record.Get` on the package table's symbol.
- `Box."No."` still resolves to the workspace table's field, even though the package table also has a "No." field.
- `Name` resolves to the package table's field, and `ToUpper` then resolves as `Text.ToUpper`, which shows the field's type came through.
- `Kind::Small` and `"Base Kind"::Large` resolve to enum values. `"Base Kind"` itself resolves to the object.
- `Loyalty` resolves to the extension's field, not the base table's.

I'll filter out names declared in `Invoicing` itself so the expected list stays focused on cross-object resolution.

Edge cases remain. A field without a "TypeDefinition" depends on how `Type` behaves. An extension whose "TargetObject" is missing becomes a reference to an empty name, which just won't resolve. Duplicate field names between a base table and its extension aren't addressed here.